Asking a device for its loading points in the Negative direction still returns the Positive points. This happens in this device class and in several similar ones. This device also has two other faults. Its channel 2 voltage only ever comes out as whole steps of 2.5, where a mid-scale reading should give about 1.25. Its maximum-sampling-rate check always uses the USB225 Pro Elite table. All three should return correct values.

`GetProfileXAllLoadingPointsForDirection` takes a `direction` argument but always passes `CalibrationDirections.Positive` to `DigitalAttributeBase.GetAllLoadingPointsForDirection`. The same copy-pasted body sits in several sibling device classes, including the one that translates a channel number to a profile number first, so each of them has to forward `direction` as well. A theory test should cover several models (QIA128, IDC250, QIA131). It should use a device file whose only stored points are Positive loads of 0 and 1000. Positive must return exactly those loads, and Negative must return nothing.

Channel 2 divides `adcValue` by the unsigned literal 2147483647u before scaling by 2.5. `adcValue` is probably an integer type, so the division truncates and a reading of 1073741823 gives 0 instead of the roughly 1.25 the comment promises. Casting to double first keeps the fraction. The sampling-rate method builds a fresh `DeviceUSB225ProEliteSamplingRateLUT`, whatever the device is. I take the table from `pcm.SamplingRateLUT` instead, so the last entry is the maximum for this model's own table. `pcm` comes from an `as` cast, but it is already dereferenced for `SamplingRate`, so the null risk does not change.